The calibration setting list dialog has no way to be opened for a particular device and a particular kind of list. Callers need to say which device the list is for and whether it shows targets, scans or scanners. The dialog should then open at a fixed size with a title that matches that kind of list. Today callers cannot pick the list kind or the device, and the window size and title are not tied to what is shown. This makes the calibration screens inconsistent.

Right now the factory only has the callback-based ShowDialog path. It calls StartOpening and returns early if the dialog is already opening. Nothing in the factory sets the device id or the list kind, nor the window size. The model and the title depend on state the caller has no way to supply. The underlying fields _iotId and _listType are what the existing ShowDialog(callback) path probably reads when it builds the model, so I need to confirm that.

I'll add an overload that takes the device id, the list type and the callback. It stores _listType and _iotId first and then delegates to ShowDialog(callback). That way the existing opening logic, including the StartOpening guard, stays in one place rather than being copied. The order matters: the fields must be set before delegating, because the model is built from them. A parameterless constructor fixes the window at 1160 by 600 through named constants.

For the title, I'll name the three kinds with a LIST_TYPE enum: TARGET, SCAN and SCANNER. GetTitle maps each kind to its resource string. An unknown value falls back to the target title, which mirrors the model's own fallback. I also want a STARTER_TYPE enum for the starter/leveling distinction. Nothing here uses it yet, so its consumers still need a look. GetTitle is private, so I need to check that ShowDialog(callback) actually assigns Title from it. Tests should pin down the following. Each list type yields its own title, and an out-of-range value yields the target title. The overload passes iotId and listType through to the model. The dialog's width and height are 1160 and 600.